The card-preview animation code declares a single-use local Vector2 for every target point before passing it to Vector2.Lerp. These locals carry numbered names that say nothing and repeat across blocks, so one name means (600, 100) in one block and (1400, 100) in the next. This makes the movement logic longer and harder to scan. I want the abc, number, color and objects previews to read plainly, with each target point visible where it is used. The animation must behave exactly as it does today, because this is a readability cleanup only.

In both branches that move the previews, each of the four cards (abcCard, numberCard, colorCard, objectsCard) gets the same treatment. Its cardEvenPosition is nudged by -0.5f on X and Y. Then it is replaced by a Vector2.Lerp toward a fixed target. One branch uses (600, 100) with an amount of 0.05f, so the card eases in. The other uses (1400, 100) with an amount of 1f, which the existing comment says puts the previews straight at (1400, 100). Before each Lerp call, the target is stored in a local whose name is unclear (position3 through position9) and which is used exactly once.

Those locals are the problem. They add a line per card and hide the target next to a meaningless name. The numbering also overlaps: position6 is (600, 100) in the first block and (1400, 100) in the second. That is legal because the blocks are separate scopes, but a reader checking a value can easily be misled. None of the locals is read again or changed between declaration and use. Inlining the construction directly into the Lerp argument is therefore a purely mechanical change. Vector2 is a value type, so constructing it inline produces the same value as copying a local. There is no allocation or aliasing difference to consider.

I could lift the two targets into shared fields or constants and refer to them by name. That would remove duplication too. But it adds new members for something used only in these blocks, and it goes beyond a readability tidy-up. I could also fold the four near-identical card updates into a loop or helper. That reshapes the control flow, and it risks mixing a behavioral change into what should be a no-op. Writing the literal target inside each call keeps every line self-describing. It also keeps the change small enough to verify by eye. I keep the per-axis -0.5f nudges and the 0.05f and 1f amounts as they are, because changing them would alter the motion. The same tidy-up of a single-use local applies to the fade value in the page-draw code elsewhere. There, TransitionAlpha / 255f can be computed inline in the Draw call.

There are two edge cases to confirm. First, order of operations must not change: the nudge still happens before the Lerp reads cardEvenPosition, and the inline constructor is evaluated as an argument, just as the local was. Second, no other code may refer to these local names. Since they are block-scoped, nothing outside can, but a quick search for position3 through position9 in this method is worth doing in case any were read later in the same scope.

A test should pin down that behavior is identical. Starting from a known cardEvenPosition, it should run one update in the easing branch. The result should equal the nudged position moved 5% of the way toward (600, 100). In the other branch, every card's cardEvenPosition should equal exactly (1400, 100) after the update. All four cards should be checked so that no card ends up with the wrong target.